When a cannonball lands, the code that spawns the explosion or water-splash effect is cluttered and misleading. Each branch declares a variable called `targetObj`, sets it to null, then assigns it on a later line. The spawned object is the effect, not a target. The code should read clearly and say what it creates, with exactly the same in-game behaviour as before.

When `isFireBomb` is true, the impact branch instantiates `prefabBomb`; otherwise it instantiates `prefabBombWater`. In either case, if `toFleet` is not null, the object is parented to that fleet's transform at local position (0, 0.5, 0). If `toFleet` is null, it goes at `mToPos`. The bomb effect is then scaled to 0.3 and the water effect to 0.1. Both branches declare `GameObject targetObj = null;` and assign the instantiation on a separate line. That null step is dead, and the name `targetObj` suggests a target rather than the spawned effect. It may also be confused with other uses of that name elsewhere in the class, which I should check. I'm renaming it to `bomb` and declaring it in the same statement that instantiates it.

The two branches are nearly identical and could share a helper that takes the prefab and the scale. I'm keeping this to a local rename so it matches the other small tidy-ups going in alongside it and carries no behaviour risk. Nothing outside these blocks should reference the local, since it is scoped to each branch. A check should confirm that both effects still attach to the fleet at the same offset, fall back to `mToPos` without a fleet, and keep their 0.3 and 0.1 scales.